Database connections to rallavex.db are opened in many places and never closed, so handles pile up on every refresh, save or button tap. Each should be released once its work is done. Separately, one button's slide animation jumps unevenly between frames and should move smoothly.

Across the fragments, services and startup code, every database use creates a new SQLiteConnection on rallavex.db and never disposes it. That includes the podcast save handler, the step-forward and step-backward handlers, the startup table creation and the blog refresh here. In the podcast service a connection is even created and immediately dropped. I prefer a using declaration at each site over a shared long-lived connection. It keeps each change local, and the handle closes when its block ends, on the background Task.Run thread too. The bare construction in the service just gets Dispose() chained on, which keeps whatever side effect the constructor has without holding the handle. I still need to check that nothing uses db or sqlConnection after its scope ends, for example from a deferred lambda.

The blog fragment's animator update alternates on interpolate. On even ticks it sets b.TranslationX to the animated value. On odd ticks it adds twice the value to whatever the previous tick left, so the position depends on the last frame and jumps. I want the odd tick to be absolute as well, offset by mButtonTwitter.Width plus twice the value. A test should check that translation depends only on the current animated value, and that repeated refreshes leave no database handle open.